The last column of the order-parameter grid holds only a delete icon, but its enum member is named `DOSomeThing`. That name says nothing about the column's purpose and makes the click, edit and layout code hard to read. Give it a name that states it is the delete column.

The COL enum ends with a member named DOSomeThing, after OVERSELL, LOSS and PROFIT. Every use treats it as the delete column. The click handler checks whether e.Location falls inside dt.RectDelete. EnterEdit returns false for it, so the cell never enters edit mode. The layout switch centres a 14 px delete icon in it. The comments already call it the delete column, but the identifier doesn't, and a reader has to work that out. I'll rename the member to DELETE.

This is a pure rename. The member keeps its position at the end of the enum, so its integer value stays the same. That matters because the code casts e.ColumnIndex straight to COL. I'll update all three uses in this file along with the declaration. The name should have no uses elsewhere, so no other code file needs to change. Behaviour stays exactly the same, so no new test is needed. It's still worth confirming that a click on the icon deletes the row and that the cell never enters edit mode.